When exporting families fails, the method still loads families into the active document, and it resolves their paths from names the export may only partly have renamed. The load should happen only after a successful export, so that a failed export leaves the document untouched.

At present the method calls ExportFamilies, which may rename families to "Name N", and then always calls ImportFamiliesIntoDoc on the active document with the same FamilyList. The existing comment even says the load runs when the export returns false. That is the problem. The load resolves paths from the renamed names, so after a failed export those names and files may not line up, and we still change the user's document. The combined return value already reports failure, but the side effect has happened by then.

The smallest fix is to short-circuit, computing importResult as exportResult && ImportFamiliesIntoDoc(...), so the import never runs after a failed export. The return of both results ANDed together stays as it is. I also update the comment so it says the load runs only when the export succeeded. A test should check that a failed export returns false and adds no families to the document.